The offline dummy server always reports the same arena record: five wins, two losses and a run of five wins, for both ranked and fair mode. Battles the player actually hosts and reports never change it, so the arena dialog shows numbers unrelated to what happened. The dummy should keep the account's own record for each mode. A reported win should add to that mode's wins and winning run, a loss should add to its losses and end the run, and the other mode's record should stay untouched. That way arena flows can be exercised and checked end to end.

Right now the ARENA and ARENA_FAIR branches of the game-data request each build an ArenaData with hard-coded values: SuccessiveWin 5, Win 5, Lose 2, along with Rank 1, Score 100 and TitleCode 1. The comment even says the two modes send identical data. The match request only increments _arenaBattles to form a battle key. The battle-result handler copies each ArenaBattleState into an ArenaMemberResult and leaves scores alone. Nothing connects a reported result to what the account's record says afterwards, so a test cannot check that winning a match shows up in the arena dialog.

I'll keep three small per-mode arrays in the dummy: wins, losses and successive wins. Each holds two entries indexed by eArenaMatchMode. Two game-data branches will read their own slot: Normal for ARENA and Fair for ARENA_FAIR. Rank, Score, TitleCode and Rate stay fixed, since nothing here computes them and no score table is shipped. The record starts at zero, which is what a fresh account should show.

The result request doesn't carry the mode, so I need to learn it from the match request. The obvious model in this file is the dungeon entries dictionary keyed by battle key, and I could store the mode per arena battle key the same way. I'm choosing the simpler route of remembering the mode of the last match hosted in _arenaMode, set from req.ModeType. The dummy serves one account hosting one match at a time, and the result always follows its own match request. The limitation is real, though. If a result arrives for an older battle after a newer match has been requested, it counts toward the newer match's mode. If no match was requested at all, the default of 0 counts it in the Normal slot. I'm also assuming ModeType carries the eArenaMatchMode value as 0 or 1. That still needs a check, because anything else would index past the two-entry arrays.

On the result side, only the account's own state counts. I'll find it by comparing state.Name with the current user's UserName from GameInfo. State 1 is a win: it increments wins and the winning run. Any other state for that name is counted as a loss: it increments losses and resets the run to zero. The loss branch checks only the name, not the state, so a state value that is neither 1 nor 2 would also land there. Rival entries are passed through as before. A result reported twice would be counted twice; the dummy doesn't guard against that.

For the state values to line up with the named result, eArenaBattleResult needs WIN to be 1, so that LOSS follows as 2. Today WIN is 0, which doesn't match what hosts report. The comments in the game-data branch and the result handler should also say that each mode now sends its own record.

A test should host a few matches through the request layer and then open each arena dialog to read the record. Two ranked wins and a ranked loss should give 2 wins, 1 loss and a run of 0. One fair win should give 1, 0, 1, which shows the modes don't share counts. The existing two-player friendly match test can also request ARENA game data at the end and assert that the host's ranked wins reached 1.